When an animal's parts are reloaded, the sprites meant for the canvas come from the non-canvas folder, and the non-canvas sprites come from the canvas folder. Each sprite set should load from its own folder so the right artwork shows in each place.

In ReloadAnimalsParts, CanvasSprite is filled by Resources.LoadAll from the path built with noCanvasFolderName, and NOCanvasSprite from the path built with canvasFolderName. The two folder-name fields are swapped, so any code that reads CanvasSprite gets the non-canvas artwork and the other way round. The fix is to point each array at its matching folder. I could instead rename the two folder fields or swap how callers use the arrays. Both would keep working code hidden behind misleading names, and the folder fields are probably referenced elsewhere.

Callers that have been quietly making up for the swap would break once it is fixed. I need to check any use of CanvasSprite or NOCanvasSprite that reads the arrays the "wrong" way round, and check whether the two folder-name values are set in the inspector. A test should load one animal and assert that CanvasSprite holds the sprites under the canvas folder and NOCanvasSprite holds those under the non-canvas folder.